The end-to-end job tests stop at the lava death. Most of what a player does after that has no test: losing hearts on the floor and the game-over sequence, spending coins to revive, going back to the menu with the best score saved, pausing, buying and choosing a skin, the scores table, the music and sound settings and whether they persist, the guide panel, the moving scenery and player animation, and coroutines that wait on a DOTween tween. Any of these can break without a test failing. Each flow needs a test that drives it the way a player would and checks the screen and the saved prefs.

Today the job tests run the game through the Game harness with text commands like "touch Floor", "wait 1" and "click UI_Main.OnBtnPlay". Each command returns a screen dump that starts with the open panels. The last test touches Lava and checks that Hp is 0 and GameOver is on screen. After that nothing is tested: floor hurts, game-over effects, revive, pause, store, rank, settings, guide, the background motion, and the DOTween coroutine instruction. I want one test per flow, each named for the job it proves.

Dying is a step several tests need before they can start, so I'll add a small helper to the harness for it. From the floor behaviour I want to pin down, one hit costs a heart, Die turns true, and the floor object goes inactive. After about two seconds the floor comes back and the player's colour is white again. The helper therefore touches the floor three times, waits 2 between touches so the camera settles and the floor returns, and ends with a wait 1 so the game-over panel is up. The revive and back-to-menu tests both call it. The hurt test spells the sequence out itself, because it checks the exact timing. The white flash should show right after the last hit, and the panel switch should happen between 0.6 and 0.8 seconds after it. At game over the coins reach PlayerPrefs, and bgAudio pitch drops below 0.6.

One thing worries me in UIManager. It opens the Main panel in Start. The back-to-menu test clicks UI_GameOver.OnBtnBack and expects "panels: Main" in the very screen that click returns, with a new GameManager already in place. The store test does the same kind of check right after a fresh game starts. If Start only runs on the next frame, probably no panel is open when the screen is dumped. Moving the call into an overridden Awake that first calls base.Awake keeps the MonoSingleton setup intact and has the panel open as soon as the object exists. I still need to check that nothing else depends on the panel opening later than that.

Some assertions need care. Screens can contain "\r", so any check that anchors on a newline strips it first. Pause sets Time.timeScale to 0. I check that Time.time does not move across a wait, and that both Return and Back set the timescale back to 1, since a paused timescale carried back into the menu would be easy to miss. For revive, the first confirm with 120 coins leaves 70, restores Hp to 3 and resumes RUNNING. A second confirm with 70 must show the cannot-buy tip and leave the coins alone. The tip must be gone after a wait 4, and cancel must return to GameOver alone.

Settings persistence is tested by building a second Game from the first one's PrefsPath. It checks that both volumes are still 0 and that the off-state button tint is shown. Share only logs, so I swap Console.Out and put the old writer back in a finally. The store test buys skin 2 for 200 of 250 coins. It checks that only the selected item gets an iTween, that the tips and the confirm label change, and that confirming again selects the skin, changes SkillType and the sprites, and shows the Jack head in game. The scores test seeds one row by hand and checks that row 2 stays empty.

The scenery test checks that the lava drifts at most 0.1 in a quarter second, that the menu picture rises, that the background scales to the camera, and that each burst particle system shows 2 particles. The player must flip between idle frames and show the jump sprite after leaving a tile. The DOTween test is the simplest. A coroutine yielding WaitForCompletion on a one-second fade must still be waiting at 0.9 seconds and done by 1.1, with the alpha at 0.